When the boss drops a bomb, the conveyor belts are meant to slow to half speed. With the current base speed, they stop or jump to the wrong value instead. The belts, their treads and the scrolling texture should all run at exactly half the base speed during a drop.

Right now SetBeltSpeed takes an int, and the drop branch calls it with beltSpeedBase/2. If beltSpeedBase is an int, that is integer division, so a base of 1 gives 0 and the belts stop dead instead of crawling. If beltSpeedBase is a float, the call probably doesn't compile as written, so I'll check its declaration. Either way, the fix is to make the parameter a float and divide by 2f. Scaling the base up so the integer result happens to work would just hide the problem.

Inside SetBeltSpeed, the speed feeds belt 0's upward move, belt 1's mirrored downward move, the object belts' tredSpeed and the UV timeScale. I still need to check that none of these stores or casts it back to int. The test should run until belt 0's move changes after a drop. It should then assert a move of (0, 0.5, 0) and (0, -0.5, 0) on the two belts, and 0.5 for tredSpeed and timeScale.